The guild war UI code still uses outdated state names for the war and its strongholds, such as Normal, Reward, Lock and COMBAT_END. It should use the current names, Empty, Pause, Taken and Taken2, so the code compiles again. Unowned strongholds and the stage banners must keep behaving as they do now.

In the war window's stronghold sorting, a stronghold counts as unowned when its state is StrongHoldState.Normal, whatever its guildID is. The comment on the stage banners says that all three are hidden in the Reward state. The state enums now use different names. The unowned state is StrongHoldState.Empty, and the war has a Pause state where Reward used to be. The war-state names are changing across the guild war UI together, so this window has to follow. I rename the check to StrongHoldState.Empty and keep the rule that the owner is ignored for that state. For the banners, the SetActive calls already compare directly against Garrison, Plunder and Close. I only reword the comment to say "any other state", because it should not depend on one particular enum member's name.

Other uses need updating at the same time. In the stronghold views, Reward becomes Pause, Lock becomes Taken2, Able becomes Taken, and Plunder/Battle become FightReady/Fighting. The defend and prepare windows switch from COMBAT_END, COMBATING, ReadyIF and Battle to Garrison and Plunder. A test should confirm that an Empty stronghold owned by another guild still lands in emptyList. It should also confirm that each of Garrison, Plunder and Close shows exactly one banner, and any other war state shows none.